The LantaLio converters build their Solveren replacement formula in a local variable named solverenInvQuery. That name fits only the inventory-query converter, yet the same name is copied into the query converter, the permission converter and the column-import converter. There it suggests the wrong kind of object, such as a SolverenInQuery, SolverenInPermission or SolverenColumnImport. Anyone reading or changing these converters has to look twice to see what is being built. I want the local given one neutral name that is the same in every converter. Behaviour and output must stay exactly as they are.

In this converter, the method creates a SolverenInQuery and stores it in solverenInvQuery. It copies the Connection and QueryRange arguments into the IdxConnection and IdxQueryArea slots. It then sets IdxNumeric and IdxTrueIfEmpty from two switches. "FALSE" or "" gives an empty slot, and "TRUE" gives "\"NUMERIC\"" or "\"TRUEIFEMPTY\"". Unknown values are only traced. Finally it takes ToSolverenString(), drops the first character with Substring(1), and splices the result between the kept prefix and suffix of LantaLioFormula.

The problem is only the name. "InvQuery" describes one specific Solveren function. The local here holds a SolverenInQuery, and the sibling converters hold a SolverenInPermission and a SolverenColumnImport under the same misleading name. Probably it was copied from one converter to the next. I am choosing solverenConvert, because every converter uses this variable the same way: it is the Solveren-side object being filled in and rendered. One shared name makes the converters read alike and easy to compare.

I considered naming each local after its type, such as solverenInQuery or solverenPermission. That would be more precise per file, but the converters would still drift apart. The uniform name makes the shared pattern obvious: build the object, fill ArgumentList, call ToSolverenString. I also thought about pulling the shared setup into a base class. That is a bigger structural change than this clean-up needs, so I am not doing it.

The rename has to cover every use in the method: the constructor assignment, each ArgumentList index access through the Idx properties, both switch blocks, and the ToSolverenString().Substring(1) call. Any leftover reference would fail to compile, which gives me a quick check. The permission and column-import converters get the same rename. In the column-import converter, returnString now comes from solverenConvert.ToSolverenString(). Nothing else should change: no argument mapping, quoting, switch case or trace message. Existing conversion tests, if there are any, should pass unchanged. A useful test would feed this converter formulas with TRUE, FALSE and empty in the numeric and true-if-empty fields, with and without a surrounding expression like the IF example. It should assert the generated formula string is identical to what the converter produces today.